The login-routing theory has a row that repeats another one with only the provider swapped. Facebook and Google both expect the new-account profile screen. Such rows add run time and noise without covering any new outcome. Each remaining row should prove a distinct route.

The theory drives OpenIDLogin's routing from the provider's answer. Google, with a null message and no existing account, lands on NewAccountLoginProfileViewModel. Twitter goes to LGWebViewModel. Microsoft with "u1" and an existing account lands on AccountExistDialogViewModel. Google with an empty message is refused, giving a message and no screen. The Facebook row matches the Google row in every argument except the login type and its label, so it exercises the same branch twice. Before dropping it, I still need to check whether the login code treats Facebook specially on this path. If it does, the row earns its place. If not, it is pure duplication, and I remove it rather than keep one row per provider.

The other theories get the same pruning where a row repeats another outcome. The guest backup theory has two linked rows that both reach MainViewModel. The secret store theory has a second round-trip value, and the mail-link theory has a plain mailto alongside the encoded one. After the pruning, every remaining row should still map to its own expected screen or message.